The visibility settings for jobs use three vocabularies for the same UI states. Some classes say Normal, Readonly and Invisible. Others say Enabled and Disabled, or Show and Hide. Readers cannot tell whether these are the same states or different ones, and a new setting could pick any of them. I want every visibility setting in the job visibility model to use one canonical naming for the three states: enabled, disabled and hidden. Defaults, coercion rules, and what is stored and read back must behave exactly as they do today.

Right now `GuiElementStateEnum` is used with several names. In `JobVisibilityJobExecutionSettings`, fields such as `penaltyScore`, `jobState`, `jobSetup`, `jobReport` and `selectVisible` start at `Normal`. The `PenaltyScore` and `SelectVisible` setters raise `Readonly` to `Normal`. The `JobState` and `JobCustomPropertiesSummaryState` setters lower `Normal` to `Readonly`. The nullable getters for `JobCustomPropertiesSummaryState` and `JobMemoSummaryState` fall back to `Readonly`, and `IsVisible` compares against `Invisible`. Sibling classes use other names. The attribute settings say `Enabled`/`Disabled`, the condition/limit selection enums say `Show`/`Hide`, and the sequence-related fields start at `Hide`. Callers likely treat these as the same three states under different names, but the code never says so.

My plan is a pure rename to a single set of names: `ENABLED`, `DISABLED` and `HIDDEN`. Normal, Enabled and Show all become `ENABLED`. Readonly and Disabled become `DISABLED`. Invisible and Hide become `HIDDEN`. I considered picking one of the existing trios, for example keeping Normal/Readonly/Invisible everywhere. But each existing name carries a meaning that fits some elements badly. "Readonly" makes little sense for a button, and "Show" makes little sense for a text field. A neutral, uniformly cased set avoids favouring one area. I will not add conversion helpers or keep the old names as aliases. The aim is for the old names to stop appearing.

The risk is that the rename quietly changes behaviour. First, I need to confirm in the enum that Normal, Enabled and Show really share one underlying value, and likewise for the other two groups. If they were distinct members with distinct values, merging them would change stored data and comparisons. Second, the fields in the sequence settings that have no initializer start at the enum's default member. Whichever member ends up at value zero decides what a fresh instance shows, so that ordering has to stay as it is. Third, I need to check how these settings are persisted under their `PropertyAlias` keys. Numeric storage survives a rename, but anything that serializes enum names as strings would fail to read existing records. That path still needs a look.

Every coercion must keep its direction. `PenaltyScore`, `SelectVisible` and the layout `OverviewTab` still turn `DISABLED` into `ENABLED`. `JobState` and `JobCustomPropertiesSummaryState` still turn `ENABLED` into `DISABLED`. The `ConditionSelectionEnum` and `LimitSelectionEnum` conversions keep losing information in the same way: anything other than `ENABLED` is stored as false and reads back as `HIDDEN`. The null fallbacks keep their values too. Job memo states read as `DISABLED`, `JobIdState` reads as `ENABLED`, and `OverviewTab` reads as `HIDDEN`.

The rename has to reach every use across the project, not only the visibility classes I am touching. That includes view models, mappers and any tests that name the old members, since the build breaks wherever an old name survives. The XML doc comments and inline comments still speak of Normal, Readonly and Invisible. I will leave their text for now and note that they describe the same states under older names, so a follow-up can align them.

Tests should pin down the observable behaviour rather than the names. For each class they should check the defaults of a new instance and the setter coercions in both directions. They should check the null-fallback getters, and the round trip through the bool-backed selection enums, including that `DISABLED` comes back as `HIDDEN`. They should also check that a record stored before the rename deserializes to the same states afterwards.